The PDF stamping tests call the page-number, caption, watermark, Bates and security routine directly. When that routine hits an error it shows an error window instead of throwing. Under the test runner this either hangs the run or lets the test pass even though stamping failed. The tests should behave the way the program does after a conversion: any error window must fail the test, close automatically, and never block the run. The watermark tests should also check that the chosen text colour and the image opacity actually reach the output file, not just that something was drawn.

Every stamping test in PdfTests calls AddPageNumberAndFooterCaption directly. This covers page-number locations, caption location, text and image watermarks, Bates numbering, security settings, and the MakeEncryptedPdf helper. The routine probably reports failures through a form (an error report) rather than an exception. If it does, a test thread either blocks on a modal window nobody will close, or the window is swallowed and the later assertions run against a half-stamped file. Assertions like the Words lookups can still pass by accident when only part of the work failed.

I want one place that runs the stamp the way the application does and treats any window as a failure. I'll add a private shared Stamp(strFile) to PdfTests. It passes the call to RunWithForms together with a handler that closes each form it sees and a limit of 30. It then asserts that the returned collection of forms is empty. I still need to check what the 30 means in RunWithForms, probably seconds, and what exactly it returns. I also need to confirm it pumps messages on a thread where forms can appear, so the close callback really fires. Closing the form keeps the run from hanging. Assert.Empty turns its appearance into a clear failure, and xUnit's message will show which forms appeared.

I could wrap each call site in its own try/timeout, or look for the error path inside AddPageNumberAndFooterCaption and make it throw under test. The first repeats the same boilerplate across eight call sites. The second changes product behaviour only for tests, and the tests would then miss the user-facing path. A single helper keeps every call site as short as it is now. It also exercises the real code, error window included.

Every direct call gets replaced. That includes MakeEncryptedPdf, which sets PDFSecurity around the stamp and resets it afterwards; that reset happens only when Stamp returns, and is skipped when Stamp fails the test. In the loops over intPageNumberLocation and intTitleCaptionLocation, a window on any iteration should fail that iteration, not be skipped. The Bates test stamps two files in a row to check the counter carries from b1 to b2, so both calls need the same guard. A window on the first file would otherwise leave the numbering on the second looking wrong for an unrelated reason.

I'll also tighten the watermark checks while I'm here. The text watermark sets intFontColor = 10. Today the test only confirms the words and the rotation matrix, so a wrong fill colour would slip through. I'll assert the page content stream contains "1 0 0 rg". I should confirm against the colour table that index 10 is meant to be pure red. The image watermark sets watermarkFontOpacity = 40, and nothing checks that the opacity is applied. I'll assert the raw file text contains "/ca 0.4". That only holds if the writer leaves the ExtGState dictionary uncompressed and formats the value exactly that way, which is worth a quick look at the output.

What the tests should pin down, then: stamping produces no forms at all for every setting combination covered, and a form appearing makes the test fail quickly instead of stalling the suite. The text watermark carries the configured fill colour, and the image watermark carries the configured opacity. The existing layout, rotation, Bates and permission assertions stay as they are.